Data types String, Integer and Double exist in the DipsAPI data type enum, but the mapping from a data type to its data type model has no case for them. Such values can't be mapped to the right model, for example when custom columns arrive through imports. String should behave as Text, and Integer and Double as unitless numeric values.

The switch in DataTypes maps each DipsAPI.eDataType to a model. Text goes to TextDataTypeModel, UnitlessNumeric goes to UnitlessNumericDataTypeModel, and the unit-bearing types go to their own models. There is a comment about falling back to Text, but String, Integer and Double have no explicit arm. I could add separate models for them, but nothing they need differs from what the existing Text and unitless models already give. So I'll fold them into those arms with `or` patterns: String with Text, and Integer and Double with UnitlessNumeric.

The same gap exists elsewhere and has to close together. The data-format switch in DipsProject currently throws "inavlid dataType" for these values, so it gets the same grouping. The short-code helper used for custom data also needs a distinct code for each new type, with entries in both directions so that DataTypeFromString round-trips. A test should map String, Integer and Double through each switch, check they land on the Text or unitless model and format, and check the string codes round-trip.